The "enableForSubArrays" option a loaded speaker system reports does not reflect the system's sub-array setting. It is built from a different field, phhl. It should read "true" or "false" from the system's own flag, so consumers see whether sub-arrays are really enabled.

Right now SubArrayFlagProvider.CreateOption formats system.phhl through "{0}", lower-cases it and wraps it in a SourceOption. The banner code also uses phhl as the first part of the file name, so that field probably holds the manufacturer or a similar text, not the sub-array setting. I point the option at system.EnableForSubArrays and keep the same string.Format plus ToLower route. A boolean formats as "True" or "False", and lower-casing that gives the stored "true"/"false". The old remark about null becoming an empty string no longer fits if the flag is a boolean, so I rewrite the comment. ToLower still uses the current culture, and I leave that as it is.

SourceOption needs to resolve to SpeakerBundles.MetadataEntry here, as it does in the interface and the other providers, so I add the same using alias. A test should load a GLL file with "enableForSubArrays = true" and check that CreateOption(system).Value is "true".